Several player movement bugs show up once players are rotated around the arena or a bot makes a catch. The "get unstuck" nudge and the pull of a killed player toward whatever killed them go in the wrong direction when the player is rotated. A player flipped upside down searches for the opposite surface on the wrong side. A bot catching a human throws an error before the catch is recorded. Movement should follow the player's real orientation, and bot catches should count without errors.

The unstuck routine calls `transform.Translate(transform.up*.5f)` or its negative, depending on `hit`. The death coroutine calls `transform.Translate((killedByObject.position-transform.position)*Time.deltaTime*2)`. Both vectors are already in world space, but `Translate` with no space argument treats them as local. On a rotated player the offset is rotated a second time, so a player sitting at 45° on the wall-run circle drifts sideways instead of straight along its up axis. Passing `Space.World` keeps each vector as it was computed. That is simpler than converting the vectors to local space first.

In the ground probe, when no ground lies within 1.5, the flipped branch (`localScale.y` not above 0) casts `startA` and `startB` along `transform.up`, the same as the upright branch. Its debug line is already drawn along `-transform.up`, so the casts should use `-transform.up` too. The comment claiming both branches look along local up needs correcting.

On a catch, `myScoreText.IncreaseScore(points)` runs unconditionally. Bots probably have no score text, so the call throws and the `StatisticsManager` recording after it never runs. I'll guard only that call, so the "+N" popup and the statistics still run.

Tests should pin down four things. An unstuck player at 45° should keep its angle. A victim should close in on the catcher's kill area within a fraction of a second. A bot catch should show up in `catches` with no logged errors. The single-player bot setup in the death manager, which also changes, should end up with exactly one bot.